Creating posts for a straight handrail segment is slower than it needs to be. For every post, the loop in CreateSegmentPosts looks up the angle base table, the kick plate bracket and the kick plate offset record again, even though none of them changes between posts. Long segments with many posts should produce the same posts and heights, only without the repeated database work.

Right now, each pass of the loop in CreateSegmentPosts runs from 0 to Math.Max(Seg.PostCount, 1) - 1 and calls Post.PostData with three lookups built inline: GetDatabaseData("AngleBase"), KickPlateBracket(Seg) and GetDatabaseData("KickPlateOffset").Rows(0). The arguments depend only on Seg and on fixed table names, not on i, so every iteration fetches the same data again. That cost scales with the post count. If GetDatabaseData reaches a real data source, it probably dominates the loop.

I'll read the three values into locals once, before the loop, and pass those locals to PostData. Adding a cache inside GetDatabaseData is the other option, but it would change behaviour for every caller, while hoisting keeps the change local to this function. There are two things to confirm. First, that PostData doesn't modify the AngleBase DataTable or the returned rows in a way a later post would see; sharing one instance makes such changes visible, where fresh lookups hid them. Second, that KickPlateBracket has no side effects that should repeat per post. When PostCount is 0 the loop still runs once, and the lookups now happen exactly once as well. A useful test is a segment with several posts, checking that the Heights and the created posts match what the current code produces.